Registration rejects usernames containing underscores or Chinese characters, even though they should be allowed. Every accepted name, whatever characters it uses, should also require the password and its repeat to match, so registration rules are consistent and predictable.

In OnClickRegister, the condition mixes || and && without parentheses, so && binds first and the password comparison only guards the alphanumeric pattern. The broader pattern is also broken. It ends in `*$1`, which asks for a literal "1" after the end anchor, so it can probably never match. As a result, only plain A–Z and 0–9 names get through, and names with "_" or CJK characters are refused. If the broad pattern were fixed without adding parentheses, those names would pass with mismatched passwords.

I'll change the end of the broad pattern to `+$` and wrap both regex checks in parentheses, so the password equality applies to either pattern. Using `+` also keeps empty names rejected. I'm keeping the alphanumeric alternative even though `\w` probably covers it. The test should register a name with "_" and "名": with a mismatched repeat it must show the illegal-username message, and with a matching repeat it must succeed.